General Handoff Direction decodes its Rev A block based on the CDMA protocol revision value in the decoder's history. Related messages gate their Rev A blocks on other historical values. Because of this, captures are decoded inconsistently depending on which value happens to be recorded. All CDMA messages should gate Rev A decoding on the revision actually in use. Each message class also needs a protected constructor that takes an identity and a frame.

In FtchGeneralHandoffDirection, the Rev A section only decodes when GetHistoricalValueOrDefault for DecoderHistoricalValueType.CdmaProtocolRevision returns 7 or more, with 6 as the default. Sibling messages check other values instead. PchMcmapSyncChannel uses ForwardCdmaRevision, and the analog handoff uses ProtocolRevision. So one capture can decode Rev A fields in one message and skip them in another. I'm switching the check here to ProtocolRevisionInUse and keeping the default of 6 and the >= 7 threshold. When nothing is recorded, the behaviour stays the same: 6 fails the test, and OptionalRevA is never built. I'm not adding per-message fallback logic. A single source of truth is simpler and matches the sibling files.

The class also gets a protected constructor that takes MessageIdentity and Frame and passes them to the Layer3FtchMessage base. This matches the other message classes, whose CreateMessage factories call new X(identity, data). I still need to confirm that the base constructor with that signature exists. A test should decode a General Handoff Direction in three cases: with ProtocolRevisionInUse at 7, which should populate Rev A; with it at 6, which should not; and with only the old CdmaProtocolRevision set to 7, which should now leave Rev A null.